Clicking or dragging on the timeline should move playback to the matching point in the song. Today nothing turns a pointer position into a playback time. A click at a given bar should land exactly where the playhead draws that time, at any tempo.

Bars here are 1-based and last 240 / BPM seconds. UpdatePlayheadPosition already maps seconds to an x position, with 0 s sitting at HeaderWidth. PushLoopToEngine converts bars to seconds the same way. What is missing is the inverse, from a canvas x to seconds, that seeking from the pointer needs. The automation click handler does its own x-to-bar maths, but it rounds to SnapStep. That suits placing points, but a seek should follow the pointer exactly and not jump to grid lines. So I am writing a separate unsnapped conversion instead of reusing that expression.

There are two edge cases. A point over the header, left of HeaderWidth, is clamped to bar 1, which gives 0 s rather than a negative time. A tempo of 0 is guarded with Math.Max(1, ...), as the other conversions do. The callers, probably the playhead drag and ruler clicks feeding SeekTo, still need wiring. A test should check that at 120 BPM, HeaderWidth + 2.5 × BarWidth gives 5 s, and that any x below HeaderWidth gives 0.